The module device plugin (radio modules on heat and water meters) needs to build as a standalone DLL in Plugins/ and load like the other device plugins. Its sources still import namespaces it does not use, including a GUI namespace a device plugin should not depend on.

This file imports Taldetec.Api.Gui.Common.Device.Data, Taldetec.Plugins.Device.Queries and Taldetec.Protocol.Mbus.Commands. Nothing in the file probably uses any of them. They look like leftovers from when the module code was built alongside other projects. In a separate plugin build, each of these imports either adds a dependency the plugin should not have, the GUI one most of all, or stops the build if the referenced assembly is not there. I will remove these three and leave the imports the code really uses. I could add project references instead, but that would bind the plugin to the GUI and to unrelated query code for no benefit.

Other module and water files need the same clean-up. The queue constructors also need an explicit cast of interaction_.Protocol to MbusProtocolAsync, and StateDelayInMs now resolves without the DataItems prefix. A test should load the DLL, check that the plugin id is DEVICE_MODULE and that the device managers hold it, and check IsDeviceSupported and OemDeviceName against module and non-module AlbatrosIds.